Across the DolphyDash codebase, many locals and parameters have throwaway names like val, val2, val3, sc, obj, temp, g and v. They say nothing about what they hold. In the reward-granting switch, for example, you have to read the call on the next line to learn that val is a gem count and val3 a spin count. This slows review and invites mix-ups. The names should say what each value means, and behaviour must stay exactly as it is. This is a readability cleanup only.

In the reward switch, every currency and spin case parses aReward.value with int.Parse into a local and passes it on. HardCurrency uses val for AddHardCurrency and LogHardCurrency. SoftCurrency uses val2 for AddSoftCurrency and LogSoftCurrency. Spin uses val3 for WheelOfFortuneManager.AddSpin. The numbered suffixes exist only because C# switch sections share one scope, so each case needed a distinct identifier. The names carry no meaning.

I'll rename them gems, coins and spins, which map directly onto hard currency, soft currency and spins. These names are still distinct across the shared switch scope, so they don't collide. The Skin case and the other cases use no such local and stay as they are. The analytics arguments stay untouched: the Promotion source and the ternary that picks WheelProductId unless origin is RewardOrigin.LevelUp. The logged values are also identical. I'm keeping the int.Parse locals rather than inlining the parse into each call, because the gems and coins values are each used twice and the local keeps each parsed once.

The same treatment goes elsewhere. spinCount replaces sc. spawned, shark and sceneObject replace obj, temp and g. swimming and splashing replace v. eventId, skinObject and skinModel replace obj in handlers. velocitySquared and fallTimeSquared replace velocity and v1, since those values are fed to Mathf.Sqrt. Everything is local or a parameter name, so no callers change. I still want to check for named-argument call sites on the renamed parameters. There is no new behaviour to test. The existing reward and spawning paths just need to compile and behave unchanged.